Updating the user list on a camera only works when the requested list has exactly as many users as the device already holds. Asking for more users than exist leaves the extras unadded. Asking for fewer leaves stale accounts behind. Replacing the account we are logged in as can also lock us out partway through. On top of that, usernames or passwords containing characters such as "&", "=", "+" or spaces corrupt the request when Base64 encoding is off. User management should handle any list length, keep working credentials throughout, and send arbitrary credential text intact.

Today GetUsersToAddRemove walks only up to the smaller of the device and requested list lengths. When usernames at the same index differ, it puts the requested entry in the add list and the device entry in the remove list. Extra requested users beyond the device count are ignored, and extra device users beyond the requested count are kept. The caller then checks that the add and remove lists have equal length and throws ArgumentException otherwise. Since the helper only ever builds matched pairs, that check can't catch the length mismatch that actually matters. The real effect is that growing or shrinking the user list silently does nothing for the tail.

The apply loop runs over removeUsers. For each index it sends the remove request, then the add request, and only then, if the connection login matched the removed username, switches conString to the new user's credentials. When the account being replaced is the one we authenticate with, the device no longer knows those credentials by the time the add request goes out. That request probably fails authentication and leaves the device without the user we meant to create.

I'll have the helper iterate up to the larger length. Indices past the device list become pure additions, indices past the requested list become pure removals, and differing usernames within both stay paired. With that in place, the equal-count guard no longer makes sense and goes away. The loop then runs to the larger of the two list sizes. At each index it adds first if there is an add entry. If there is no remove entry at that index it moves on. Otherwise it switches credentials when the logged-in user is being replaced by a paired add, and only then removes. Doing add-before-remove is simpler than trying to authenticate as some other account, because the new user already exists and works when we switch to it. The retry structure around iterations and the Base64 encoding fallback stays as it is.

One case still needs a look. If the account we are logged in as is an unpaired removal (the requested list is shorter and has no replacement at that index), no credential switch happens. Any later request in that pass then uses a login that no longer exists.

Separately, both request builders append username and password straight into the query string when Base64 encoding is off. The Base64 branch already goes through ToBase64EscapedString, but the plain branch doesn't escape at all. I'll pass both values through Uri.EscapeDataString in the non-Base64 case of the add and the remove builders. That way reserved characters are percent-encoded instead of splitting or truncating parameters.

Tests should pin down a few things. With a device list of two and a requested list of three, the third user gets exactly one add request and no remove. With a device list of three and a requested list of one, the two trailing device users get removes. When the logged-in user is replaced at the same index, the add request goes out before the remove, and the remove is sent with the new credentials. A password containing "&" or a space appears percent-encoded in the request when Base64 mode is off, and unchanged in encoding when it is on.